Several local variables in the polygon code have generic names such as `vector3D`, `vector3D1`, `vector3D2`, `vector3D3`, `iwVector3D`, `item1` and `face2`. This makes the geometry hard to follow, especially in the check that decides whether a point lies between a pair of planes. A reader has to trace indices into the surface normals map to learn which value is a plane point and which is a normal. The wanted outcome is descriptive local names that say what each value means. Behaviour, results and public signatures must stay exactly the same.

The between-planes test takes a tuple `current` of two surfaces and looks each one up in `surfaceNormalsMap`. Index 0 of each entry is passed to `PointProjectToPlane` as the point on the plane and index 1 as its normal. It projects `vector` onto both planes, subtracts `vector` from each projection, and passes when either difference has length at most 1e-12 or their dot product is negative. Today those values are named `item1`, `vector3D`…`vector3D3`, `iwVector3D` and `iwVector3D2`. None of these names says what role the value plays, so the existing comment has to carry all the meaning. A nearby loop fills `normalPoints1` and `normalPoints2` from the same map with the same index pattern, and uses the same generic names. In the ID-collection code, `face2` sits beside `face`.

I will only rename, because the goal is readability and any change to the logic would be a separate risk. In the plane test, the surfaces become `firstPlane` and `secondPlane`, and the map entries become `firstPlanePoint`/`firstPlaneNormal` and `secondPlanePoint`/`secondPlaneNormal`. The difference vectors become `toFirstPlane` and `toSecondPlane`, which makes the comment's "opposite directions" read straight off the condition. In the loop, `planePoint` and `planeNormal` follow the way index 0 and index 1 are used in the plane test. The collections `normalPoints1` and `normalPoints2` keep their names. I could also rename `outVector`/`outVector2` and those lists, but I am keeping the change narrow. The lists are probably read further on and are outside this cleanup. In the ID code, `secondFace` pairs with the existing `face`. I am leaving `face` alone because the comment just above it refers to that name.

Nothing outside these methods should need to change, since every renamed name is local. The 1e-12 tolerance, the `<=` and `< 0` comparisons, the order of the `Add` calls and the unchecked `as IwFace` casts all stay as they are. The comment above the face lines notes that a null owner throws, and that stays true. I still need to check that none of the new names shadows an existing local or parameter in the same scope. In particular `firstPlane`, `secondPlane`, `planePoint` and `planeNormal` must not collide with anything declared nearby.

Existing tests should pass unchanged. If coverage is thin, a useful test would pin down the between-planes result in four cases: a point strictly between two parallel planes, a point outside both, a point exactly on one plane, and a point within the 1e-12 tolerance of it. That would guard the renamed condition against any accidental swap of the arguments.